The lights panel in the test-built game HUD has six toggles that all start on, but flipping one does nothing, because none of them is connected to the lights handler. The aircraft lights tests hide this: they build their own five-toggle panel with no No Smoke toggle and call HUDLights.clicked directly with ids. So nothing checks what a player actually does, which is tap a toggle, or that nightfall turns the cabin lights on through the passenger toggle. Flipping a toggle should switch its light group, and the tests should drive the same panel the game HUD uses.

The game HUD builder in Scenes makes a LightsPanel object with HUDPainel and HUDLights, six toggles (Nav, Landing, Strobe, Transponder, NoSmoke, Passanger) all set on, and assigns them to the HUDLights fields. Nothing subscribes to their onValueChanged, so changing a toggle never reaches HUDLights.clicked. In the aircraft tests, the LightsPanel helper builds its own panel with only five toggles, leaves toggleNoSmoke unassigned, turns everything on, loads the c172 and activates the panel afterwards. The tests then call hud.clicked("2"), "6", "5" and so on. That checks clicked, but not the toggle-to-handler link the player depends on.

The fix is to have one panel builder that both the game HUD and the tests use. I'll move the panel construction out of the HUD method into a public Scenes.LightsPanel(Transform parent) that returns the HUDLights. In the loop over the six toggles, each gets an onValueChanged listener that calls clicked with its one-based number as a string, so Nav is "1" and Passanger is "6". That matches the ids the old tests passed. The HUD method just calls LightsPanel(hud.transform), and the test helper calls Scenes.LightsPanel(null) after setting the sky hour. I'd rather not keep wiring listeners inside the test helper, because then the game HUD would stay unwired and the two panels would keep drifting apart, as they already have over NoSmoke.

Some ordering details matter. isOn is set to true before the listener is added, so building the panel fires no clicks. The listener ignores the bool and only passes the id, so clicked still decides what to flip, much like a fixed-argument event set up in an editor. Unity only raises onValueChanged when the value really changes, so setting a toggle to false from on fires exactly one click. The panel is now active before the aircraft prefab loads. The old helper activated it after. The first test's name says the panel finds the aircraft, so I still need to confirm that HUDLights looks for the plane after it spawns, probably in Start or a later frame, and not only when the panel is enabled. The 0.3 second run after loading should cover that if so.

The tests change to tap toggles. The first test sets toggleLanding, togglePassanger and toggleNoSmoke to false in place of clicks 2, 6 and 5, and it is renamed to talk about toggle taps. The daytime theory takes an index into hud.GetComponentsInChildren<Toggle>(), which follows child order. Indices 0, 2 and 3 are Nav, Strobe and Transponder, which match the old ids 1, 3 and 4, and the expected lit sets stay the same. The old "7" case goes away, since no toggle carries that id and there is nothing to tap.

The new case the wiring makes possible is nightfall. HUDLights probably sets togglePassanger.isOn from the time of day. With the listener in place, that change should now go through clicked and turn on the cabin material. The test starts at hour 12, moves the TOD_Sky to 22, runs three seconds, and asserts that togglePassanger is on and that materialAviao's _Lights is 1. That holds the toggle and the lights in step, not just the toggle's own flag.

The existing daytime checks stay as they are: the passenger toggle is off at noon and _Lights is not 1. At 22 the first test still expects the full lit set with landing enabled. The other HUD tests that use the shared builder should pass unchanged, apart from now getting live toggles.